The inventory refresh in InvenRefreshLock does not name which window it is looking for when it fetches the open inventory dialog and the inventory tooltip from UIMgr. That refresh should find both open dialogs by their window IDs, so the item list and tooltip update after a lock change.

Refresh currently calls UIMgr.Get<Inventory_Dlg>() and Get<Inventory_Tooltip_Dlg>() with no window ID. If either comes back non-null, it refreshes the inventory for the current position type, re-runs ItemPiecePossibleCheck, or calls RefreshItemInfo on the tooltip. Other call sites across the project are being brought in line with the UI manager's signatures, which take a G_ID. So the parameterless lookup is probably not resolving, or is not the lookup the manager really supports. I will pass G_ID.INVENTORY_DLG and G_ID.INVENTORY_TOOLTIP_DLG explicitly rather than change UIMgr itself, so the rest of the body stays as it is.

One edge case needs a look. Elsewhere Inventory_Tooltip_Dlg is opened with G_ID.TOOLTIP_INVENTORY, so I need to confirm which ID the tooltip is actually registered under. If they differ, the null check will quietly skip the tooltip refresh. A test should open both dialogs, trigger Refresh, and check that the inventory contents and the tooltip info update. It should also check that nothing happens when neither dialog is open.